When a race's awaiting-result state is cleared, the code resets the awaited market with an odd double cast, turning a zero into the market-type enum and straight back into an int. It reads as if a particular market type is being chosen, when the comment beside it says zero simply means "no market type awaited". Please make these resets state plainly that nothing is awaited, so readers don't have to decode the casts. Behaviour should stay exactly the same.

In the status-handling code, each branch that clears a race's awaiting state sets Races[i].AwaitingResultFlag to status and resets Races[i].AwaitingResult with (int)(TBEMarketType)0. When the race is the current betting market per IsCurrentBettingMarket(nRace, Parameters.ActiveBetMarket), it also clears Parameters.AwaitingResult and Parameters.ActiveBetMarket. The same reset appears in six places across three nested blocks. Casting 0 to TBEMarketType and back to int always yields 0, so the casts do nothing except suggest an enum member is involved. The existing comment already says zero means no market type is awaited.

I'll write a literal 0 in all six places. That keeps the value identical, matches the comment, and doesn't depend on whether TBEMarketType has a member with value zero. I considered using a named enum member instead, but I'm not sure one exists for "none". If one does, it may carry a market meaning, which would bring back the confusion I'm removing. A new constant would be a reasonable later step, but this tidy-up should stay minimal. I'll change every occurrence so the branches stay consistent, and leave the surrounding flag and parameter handling untouched.

Since 0 goes into an int field either way, nothing changes at runtime. No other code needs to change unless something elsewhere compares AwaitingResult against a cast enum value, which is probably worth a quick search. A test should check that after each clearing path, for both the current-market and non-current-market branches, AwaitingResult is 0 and AwaitingResultFlag equals the incoming status. For the current-market branch, it should also check that Parameters.AwaitingResult is false and ActiveBetMarket is empty.